When the Eloam scanner is unplugged, the service releases the video and device handles but keeps the old pointer values. Later code can still see non-zero handles and treat the dead device as present, or release the handles a second time. After removal the handles should read as zero again, just as before any device arrived.

On removal, the code in `EloamScanService` calls `EloamVideo_Release(_videoHandle)` and `EloamDevice_Release(_deviceHandle)` and leaves both fields unchanged. The doc comment says the handles stay zero until a device arrives, but after a removal that no longer holds. The fields now hold released pointers. Any check against `IntPtr.Zero` will pass on them, and a second removal or dispose would release them again. My fix is to set both fields to `IntPtr.Zero` right after releasing them, inside the same block, and to update the summary so it says removal also zeroes them. The TP-Link service is getting the same treatment, where its delete helper clears each handle after deleting it, so both services behave the same way.

I still need to check two things. First, whether other paths such as dispose or arrival release or test these fields, and whether arrival should release an existing handle before replacing it. Second, whether removal and capture can run on different threads. A test should simulate arrival and then removal, assert that both handles are zero, and confirm that a second removal does not release anything again.